Local variables and a parameter that hold the shared InstallationState are named `iis` throughout the installer utilities and the task manager. The name is unclear: it says nothing about what the variable holds and is easily read as an unrelated abbreviation. Anyone reading methods such as GetShortServerName, UpdateInstallationStateAndInteractions or UpdateComponentsInstallationState has to look up the type to know what it is. I'd like these references to use a name that plainly says they are the installation state, with no change at all to how the installer behaves.

Several static helpers in this utilities class start by taking InstallationState.Instance into a local called `iis`. They then use it to look up UrlOwnerMap, SoftwareItems, UserInteractions and GetSoftwareItemByGenericName. FallBackToEmbeddedManifest goes further: it takes an optional InstallationState parameter, also named `iis`. If that argument is null, it uses the singleton, and it ends by calling SetInstallationPath with the embedded manifest XML and true. The task manager's Start method follows the same habit. It passes its `iis` local into FallBackToEmbeddedManifest, reads ItemsLoaded, sets the installation path and sizes, and hands CancellationToken to the task factory and the continuation.

Nothing here is broken at runtime. The trouble is readability. `iis` is three letters that don't obviously expand to "installation state", so a reader has to check the declared type to follow the code. Because the name is shared across both files, fixing it in only one place would leave the two inconsistent. I want every site in both files to use the same new name.

I'm choosing `state`. It is short enough that long chains like `state.UserInteractions.Where (...)` stay on one line, and within these methods nothing else could be called "state", so it is unambiguous. I considered `installationState`, but it only repeats the type name sitting right next to it and makes the LINQ lines noticeably longer. I also considered dropping the local and reading InstallationState.Instance at each use. That isn't a good fit for FallBackToEmbeddedManifest, where the parameter lets a caller supply the instance. Elsewhere it would mean fetching the singleton repeatedly inside loops such as the one over SoftwareItems.Values. Keeping one cached local per method keeps the current behavior exactly.

The parameter rename on FallBackToEmbeddedManifest is the only part that reaches outside a method body. Callers passing the argument by position are unaffected, as the Start method already does. A caller using the named form `iis:` would stop compiling, so I still need to search the project for that spelling and update any hit. I also need to check that `state` doesn't collide with another local, parameter or lambda parameter of the same name in each method I touch. In UpdateInstallationStateAndInteractions the lambda parameter is `interaction`, and in UpdateComponentsInstallationState it is `kvp`, so those are fine. But the remaining bodies of those methods, and the rest of the task manager method that begins around its return-list construction, still need a look. That includes any closure that captures the local, such as the Start method's task body, which reads `state` after the rename.

Beyond the two files, other code may declare its own `iis` local for the same singleton. It would be worth searching for `InstallationState iis` and renaming those too, so the convention doesn't drift back. Log messages, telemetry operation names such as the no_network operation, and the fallback comments don't mention the variable name, so they don't need changing.

Because this is purely a rename, the main check is that the project builds cleanly with no new shadowing warnings, and that existing tests still pass unchanged. If a test is added, the useful one covers FallBackToEmbeddedManifest. Called with no argument, it should use InstallationState.Instance. Called with an explicit instance, it should call SetInstallationPath on that instance and not on the singleton. That pins down the one place where the renamed parameter carries logic, the null check and the substitution.